Code that works against the child context currently has no way to ask whether the NZ compliance region applies or whether a settings-driven feature is switched on. These checks need to be available through the shared context interface, so feature-gated screens behave the same as code that uses the parent context directly.

This class is a thin wrapper around ParentContext. Every member it exposes, such as RefreshCache, IsLocalFile and TryGetLookupData, simply forwards to the parent. The context interface in UI.API.Base is gaining IsNzComplianceRegion, FeatureIsEnabled(Features, bool showWarning = true) and FeatureIsEnabledForCompany(Features), and the new Features enum lists EmailReceipts, NzSystemAdministratorEntitlements and ReconCompliance. This class probably implements that interface, so it has to provide the three members or it stops compiling. I keep to the existing pattern of one-line expression-bodied forwards. Answering from a local cache would let the child drift out of step with the parent's settings.

The showWarning default must match the interface's default of true. Callers that go through the concrete type then get the same behaviour as callers that go through the interface. Any other implementers of the interface probably need the same members, and that still needs a look. A test should confirm that each member returns exactly what the parent returns, including passing showWarning through unchanged.